The remote connection status text in the toolstrip no longer matches the tunnel state steps. The tunnel state tracker now reports its progress through a different set of states, and the status builder still refers to the old first and last tunnel steps. While a remote unit is SEARCHING, users should see the label of the current tunnel step. A tracker still in its first state should show the plain connection status, and RUNNING should still read as CONNECTED. The code should also build cleanly against the updated communication library.

Right now the builder collects label resources by reflection. It takes the State members tagged with FlowsAttachedToStateAttribute for "OpenTunnel" that also carry a ResourceLocationAttribute, and keeps those whose integer value is at most State.ProgressTunnel. GetConnectionStatusStringForRemote then looks up the tracker's CurrentState in that dictionary when the connection is SEARCHING and the state is past State.Start. The tunnel state enum was probably reworked so that the first step is Initializing and the last labelled step is Recieving (spelled that way in the enum, so I match it). The old bounds then point at the wrong members, or at members that no longer exist.

I am keeping the structure and moving only the two bounds: the upper limit of the reflection filter becomes State.Recieving, and the lower guard becomes State.Initializing. Both depend on the enum values being ordered, with the tunnel steps in sequence, so I still need to check that Initializing comes before the labelled steps and Recieving after them. I am also updating the comment so it names the new bounds. The comment points out a hazard: a CurrentState outside the collected set, beyond Recieving, makes the dictionary lookup throw KeyNotFoundException. That deserves a look of its own, but it is not part of this rename.

Elsewhere, the new reference appears to clash with an existing ConnectionStatus name. In the diagnostics code, the Connected check becomes fully qualified as be.cyladex.communication.ConnectionStatus. A test should check three things. First, every state after Initializing up to and including Recieving gives a " | label" string while SEARCHING. Second, a tracker at Initializing, or a null tracker, falls through to the ordinary connection status label. Third, RUNNING still maps to the CONNECTED label.